The test steps that start the host process find its DLL path by reading a private field of the host fixture through reflection. A rename or type change there only fails at run time. The steps should reference the path directly, so the compiler checks it.

Right now the `Steps` constructor finds the private static `HostDll` field on `HostFixture` with `GetField` and `BindingFlags.NonPublic | BindingFlags.Static`. It reads the value as an object and casts it to string before passing it to `dotnet` with `--data`. That is fragile. If the field is renamed or moved, `GetField` probably returns null and the test fails with a null reference when it starts, not when it compiles. Also, the only reason for the reflection is that the field is private, even though both classes live in the same test namespace.

The simpler route is to make `HostDll` internal in the fixture and use `HostFixture.HostDll` directly. The field keeps its initializer: the newest `FenlaVio.Host.dll` under the stubs' bin folder. With no reflection left in this file, the `System.Reflection` import goes too. Nothing about how the process starts changes, including the redirected streams and `FENLAVIO_SERVER`. So the existing tests that drive the host through `Steps` already cover the change.